The controllers that build the bulletin search query no longer compile. The bidding-type constant for ordinary bids has been renamed, and the server-clock timer type now has to be reached by a qualified name. The search must keep building and sending the same query.

Today this controller switches on biddingType to choose bulletinType. The general bidding case maps to "01". When Consts.SearchStartTime is set, it sends that start time and uses GlobalTimer._ServerTime, formatted as "yyyy-MM-dd HH:mm:ss", as the end time. Both references now point at names that have changed. The ordinary-bid member of Consts.BiddingType was renamed. GlobalTimer also probably resolves to a namespace that contains a type of the same name, so the bare name no longer reaches _ServerTime.

I will switch the case to the renamed member and write the timer as GlobalTimer.GlobalTimer. The sibling controller also still uses the bare GlobalTimer._ServerTime and gets the same qualified form, so the two stay consistent. I prefer that over adding a using alias in just this file. Behaviour should not change. bulletinType starts as "01", so even a missed case would fall back to "01", but keeping the case explicit keeps the mapping readable. Other users of the old constant or the bare timer name still need a search. A test should check two things: the renamed type still yields bulletinType=01, and endTime comes from server time only when a start time is set.